The auction-note printing class has a couple of small readability issues. The logo assignment applies a pointless null-coalescing to null, and the "Doado para/Entrega" line goes through a throwaway local variable. Tidy both up without changing what gets printed.

In the constructor, _imagemTopo is set from FestaLeilao.Festa.Logotipo ?? null. Coalescing to null does nothing, because a null Logotipo already yields null. The comment above it already says a missing logo just means the note prints without the top image. So I can assign Logotipo directly and keep the comment, since the null case is still valid. Further down, textoDoadaParaLinha is built only to be handed straight to DesenharTexto with fonteCorpo. Passing the interpolated string inline reads more cleanly.

Neither edit changes behaviour. The doadoPara selection stays as it is, falling back to Arrematador.Nome when DoadoPara is null, and linhaY still advances by 10 afterward. Nothing else needs touching. A test would only need to confirm that a null Logotipo still prints without error and that the "Doado para/Entrega:" text comes out unchanged.